When a root layout is imported, the serial-to-notes block is not picked up, and a layout whose line items are a tuple block may not get a primary block at all. Each marked block (line items or tuple, both label blocks, serial numbers) should be found reliably.

Today the root-layout branch finds the primary block with lyt.GetPrecedencePlaceholder("#PRIM#"). It finds the other three blocks by matching PlaceholderId against literal strings. The scripted block is looked up as "#SERIALTONOTES#". The id read from the tag cell is "#SERIAL#", so pchScrptdBl is probably always null. The primary lookup names only #PRIM#, so a #TUPLE# layout probably goes unmatched, though I should check what GetPrecedencePlaceholder does. Rather than patching each literal, I'll add a Tag property on Placeholder (a new partial) that maps each PlaceholderId to the block it marks. This keeps the id-to-block mapping in one place, and the primary lookup can accept "mem" or "tuple".

One edge case: Find returns the first match in Placeholders order. If a layout carries both #PRIM# and #TUPLE#, the winner depends on that order and not on whatever rule GetPrecedencePlaceholder applies, so I need to confirm that rule. Ids outside the five map to null and match nothing. Other places that still compare these literal ids need a look. Tests should pin down three things: a #SERIAL# cell resolves pchScrptdBl, a tuple-only layout resolves pchPriMem, and missing blocks give null.